The download window's closing handler is still called Window4_Closing, a leftover generic name that says nothing about which window it serves. It should be renamed so the name identifies the download window, making the code easier to follow. Closing behaviour must stay the same.

Today the constructor calls InitializeComponent and then attaches Window4_Closing to Closing. That handler checks whether _progressbar.Value is not 100 and, per its doc comment, cancels the pending download and ends the whole process if so, letting the window close normally otherwise. The only problem is the name. "Window4" looks like a default or placeholder numbering and hides that this is the download window's handler. I'll rename it to Window_Download_Closing and leave its body and doc comment untouched.

Because the handler is wired in code after InitializeComponent, I have to update that subscription in the same step or the build breaks. I still need to check whether the XAML also names Window4_Closing in a Closing attribute. If it does, that reference needs the new name too, or the build fails. A test should show that closing below 100 still ends the process and closing at 100 still just closes the window.